A rule test case keeps three groups of variables, but in the studio code they are called input, output and history. That hides what they are. "output" actually holds the results the test case expects, and "history" holds the results of its last run. This makes the save-from-grid and test-run code easy to misread, and easy to get wrong when expected and actual values are compared. The groups should be named for what they hold: the parameters a case runs with, its expected results, and its actual results.

Separately, the optimizer setting from configuration should be published under the symbol name the rule engine reads.

The studio form handles a test case's variables through the TestCaseSymbols enum, in several places. Before focus or data moves, it copies three grids back into the selected case through _saveTestCaseChange. That method picks the columns by group. The input grid has the name in column 0, the value in column 3 and the external source in column 4. The other two grids have the name in column 1 and the value in column 2. Only the output grid reads the enabled checkbox in column 0, where an empty cell counts as enabled. Only input rows get an ExternalSourceName.

When a test runs, the input variables are pushed into the rule and the history values are blanked first. Each collected symbol is then looked up twice with FindVariable: once in output, where its expected value sits, and once in history, where its actual value sits. The same pair of lookups is done for *RETURN*.

The trouble is the names. Even the variables in the comparison code read against them: currTestCaseVariableIn comes from output, and currTestCaseVariableOut comes from history. The comments in the run code already say "expected entry" and "history entry", which are the real meanings. The test case type in FileUtilities now declares the enum as PARAMETERS, EXPECTED_RESULTS and ACTUAL_RESULTS, and documents them that way. So every use in this file has to move to the new members or it won't compile. The mapping is one to one: input becomes PARAMETERS, output becomes EXPECTED_RESULTS, history becomes ACTUAL_RESULTS.

I considered keeping the old member names and just adding comments. But the enum is shared across projects, and the confusing word "output" would keep showing up at every call site, so renaming the members themselves is the better fix. I keep every branch's logic the same: the column choice, the checkbox read, the external source, and the blanking of actual results. Only the member each branch tests changes.

Two smaller items go along with this. First, the optimizer value read from the "optimizer" config key (default "ON") is set as a user symbol named RS_Optimizer. I'm moving it to RE_Optimizer, which I believe is the name the engine side looks for. I still need to check whether anything reads RS_Optimizer. Second, variablesViewTesting.RefreshView is now called with a second boolean before the history log refresh. I pass false there, and I still need to confirm what that flag controls and that false matches the previous behaviour.

For edge cases, the enum's order and the textual names of its members could matter if test cases are persisted by member name or by ordinal. DeSerialize in the test case type needs a look before I trust that saved test cases still load into the right group. Swapping EXPECTED_RESULTS and ACTUAL_RESULTS by mistake anywhere would silently flip a pass/fail comparison, so I check both FindVariable pairs carefully.

A test should pin three things down. Saving each grid fills the matching group, using the right columns and the checkbox only for expected results. A run compares expected against actual, including *RETURN*, and fails when either entry is missing. And the optimizer setting is visible under RE_Optimizer.